Two behaviours have no regression coverage in the services tests. The first is how the programmer releases grabbed channels: a released live-knob channel should stay in the programmer but no longer be actively grabbed, and a released Art-Net-received channel should leave it completely. Clearing edit-origin entries on the way back to live should remove only those entries. The second is footswitch settings: footswitch A and B must always read their own fixed channel, whatever channel index is stored in the assigned config. Both need tests so that later refactors cannot quietly break them.

I plan to add two facts to ServicesTests. I am not changing production code. The programmer test builds a ProgrammerState and grabs three ChannelTargets with fresh Guids. One has origin Live, one ReceivedArtNet and one Edit. I then release the first two. The live one should still come back from TryGetEntry with IsActivelyGrabbed false. The Art-Net one should no longer be reported by IsInProgrammerState. The asymmetry is the point: a knob release keeps its value held, while an external Art-Net input that goes away should not leave a stale entry behind. After that, ClearEditOriginEntries should drop the edit entry and keep the released live one. This checks that the clear is scoped by origin and is not a blanket reset. The test needs the RALBENOR.Mutations import, which is probably where ProgrammerState and the origin enum live.

The footswitch test uses NewSettings. It assigns FootswitchA a config with ChannelIndex 1 and FootswitchB one with ChannelIndex 0. Those are the crossed values, chosen on purpose. It then asserts that A reports FootswitchChannelIndex.ChannelA and B reports ChannelB. So the settings setters (or the config binding) have to normalise the index to the slot. Storing whatever was passed in would fail. I still need to check that FootswitchChannelIndex compares cleanly against ChannelIndex in Assert.Equal. It is probably a set of constants or a type that converts from the stored value. I also need to check that the normalisation happens on assignment and not only on load, because otherwise this test would fail. The import for RALBENOR.Data.Footswitch is required here.

I am keeping both tests small and deterministic. I check states through the public query methods rather than internal collections, so the tests survive storage changes. The crossed footswitch indices are the edge case that matters most. Same-index values would pass trivially and prove nothing.